When this code runs under Mono, removing the parent file `strParentFile` fails, because Mono's implementation of the DeleteFile call treats the path as a directory. The file should be deleted permanently on Mono just as it is on .NET, so the operation finishes cleanly on both runtimes.

In two places the code deletes `strParentFile` with `My.Computer.FileSystem.DeleteFile`. Both calls use the three-argument overload, passing `UIOption.OnlyErrorDialogs` and `RecycleOption.DeletePermanently`. On Mono that overload looks for a directory rather than a file, so the delete fails even though the file exists. The one-argument overload does not go through that path. On .NET it deletes permanently and shows no dialog, so dropping the extra arguments should change nothing there. The only difference is that error dialogs are no longer requested, and failures probably surface as exceptions, which I expect the existing `LocalError` handling to catch.

Both call sites get the same fix. Each gets a short comment, so nobody puts the three-argument form back. I could call `System.IO.File.Delete` instead, but keeping the `My.Computer` API is the smaller change. Other call sites in the project that use the same overload still need a look. A test should run the flow under Mono and confirm that `strParentFile` is gone afterwards, and also check that .NET behaves as it did before.